The simulation step constant on `Ballistics` is named `TimeStep`, which does not say what unit it is in. That makes it easy to misuse where other code expects frames or milliseconds. Its name should state plainly that the value is in seconds, and every caller should use the clearer name.

`Ballistics` exposes a public constant of 1/120 that the trajectory loop uses twice: once to advance `t` toward `maxSeconds`, and once as the `dt` passed to `Step`. The value really is a duration in seconds, since `t` is compared against `maxSeconds`. The name `TimeStep` hides that. A reader can't tell whether it counts seconds, frames or ticks without looking at the literal. I'm only renaming it to `StepSeconds`, not changing the value or the integration. A comment or a doc attribute would leave the unclear name showing at every use site, so a rename fixes it where people actually read it.

Because the constant is public, other code probably refers to `Ballistics.TimeStep`, for example the game loop, the AI aiming, or tests. Those references need to be found and updated together, or the build breaks. No behaviour should change. The existing trajectory tests should still pass unchanged. A small assertion that `StepSeconds` equals 1/120 would pin the unit and value down.